When NTube parses YouTube Atom feeds, a video author's uri always comes back empty. A category's label is also dropped even when the feed supplies one. Both values should be read from the feed so callers get the author link and the category's display label.

In the Author constructor the name is read as an atom child element, but the uri is looked up with entry.Attribute in the atom namespace. In Atom, uri is a child element of author, not an attribute, so the lookup always returns null and uri is never set. The category has the opposite problem. label really is an attribute, but it is looked up under the atom namespace. Unprefixed attributes carry no namespace, so that lookup finds nothing either.

The fix is to read uri with entry.Element in the atom namespace and label with a plain unqualified Attribute("label"). I keep the existing null checks, so an author without a uri or a category without a label still parses. The comment-feed lookup in the sibling file has a similar "wrong place" bug, and it is being fixed alongside this. A test should parse an entry whose author has a uri child and whose category has label='Music', and assert that both values come through.